The vector-with-scalar and vector-with-vector copy helpers in Module1 are called through two-letter names such as wt, wu, wv through xt, xu. Nothing in those names says what they do. That makes the per-operator wrappers (ZJn, EZYn, Zjs, Zys, EZIn, EZKn, ZH1, ZH2 and the rest) and the cell-by-cell walkers hard to read and hard to audit. I want these dispatch helpers renamed so each name states the operator and its shape: vector with scalar, or vector with vector in swapped order. Every caller, and every doc comment that mentions them, must use the new names. Behaviour must not change.

Today every checked wrapper, for example EZJnVectorScalarCopy or ZH2VectorVectorSwappedCopy, does its own validation first. It raises "must be vector" when left.Data.m_cols is not 1. The vector-vector wrappers also raise "array size mismatch" when the row counts differ. The wrapper then hands off to an opaque helper: wt, wu, wv and so on through xu. Each scalar helper branches on left.HasPtrs. Each vector-vector helper branches on whether either side has pointers, and from the other file it also checks whether both m_iarr arrays are present. The helpers come in strict pairs, scalar then swapped vector-vector, one pair per operator, in a fixed order. That order is the mapping: wt/wu belong to EZJn, wv/ww to ZJn, and so on up to xt/xu for ZH2.

The problem is purely readability. A call like value = xt(matArg,numCell) inside the cell walker gives no hint that it is the ZH2 vector-scalar path. The doc comments on walkers like aes and aew list "xf and acq" or "xh and acs", which forces a reader to go and look up each one.

The obvious name would mirror the wrapper it serves. I'll keep the wrapper's own name and insert "Dispatch" before "Copy", for example ZH2VectorScalarDispatchCopy and ZysVectorVectorSwappedDispatchCopy. That makes it obvious that the wrapper validates and the helper dispatches on storage. It also avoids clashing with the existing ScalarVectorDispatch names used for the opposite argument order, such as EZInScalarVectorDispatch.

I considered folding the helpers into their wrappers, since each has exactly one wrapper. I won't, for two reasons. The cell walkers call the helpers directly, after doing their own "must be vector" check. Merging would also repeat validation or change where errors are raised. Renaming is behaviour-neutral. Folding is not.

The main edge case is the mapping itself. An off-by-one in the w/x sequence would silently send one operator to another's kernel. Both have identical signatures, so it would still compile. I'll check each pair against its position. wt→EZJn, wv→ZJn, wx→EZYn, wz→ZYn, xb→Zjs, xd→Zys, xf→EZIn, xh→ZIn, xj→EZKn, xl→ZKn, xn→EZH1, xp→ZH1, xr→EZH2, xt→ZH2, with each following letter being the swapped vector-vector partner.

Every call site has to change too. That includes the walker near the top of this file that calls xt, the other partial-class files holding xe through xo and beyond, the walkers that call xd, xf, xh, xj and xl, and the call sites that reach wt, wv, wx, wz and xb through Module1-qualified calls. The summary comments that name these helpers also need updating. I'll search the whole project for every old identifier, because short names like xe are easy to miss or to over-match inside longer names. The inner targets such as zl, zs, zz, aag and aan stay untouched.

For tests, I want results per operator pinned down before and after. For each operator, a single-column matrix with a scalar and two equal-length single-column matrices should give identical output. I'll cover both the pointer-backed and plain storage branches. The existing errors should also still fire: "must be vector" for a multi-column left operand and "array size mismatch" for unequal rows. A cell-array walk through each walker should still route each cell to its own operator, which would catch a swapped mapping.